Calling the two-argument Next on SRandom with a wide range gives wrong results. Spans above int.MaxValue come out truncated, and a span of exactly 2^31 can throw a divide-by-zero, for example Next(-1, int.MaxValue). Every range that fits in an int should work and stay uniform.

Right now the span is computed as (uint)upperLimit - (uint)lowerLimit and then ANDed with int.MaxValue before it becomes the modulus. For small ranges that is harmless, and Next(-3, 2) correctly uses 5. Once the true span passes int.MaxValue, the mask drops the top bit. Next(-10, int.MaxValue) then draws from a span of only 9, so it yields -10 through -2. A span of exactly 2^31 masks to zero, and the modulo divides by zero. The mask looks like it was meant to keep the result castable to int, but it corrupts the span itself.

The fix is to drop the mask and keep the span as a plain uint, which holds any difference up to 2^32 - 1. The remainder is then below the span. Casting it to int and adding lowerLimit wraps back into [lowerLimit, upperLimit) in unchecked arithmetic, so no widening to long is needed. That assumes the method is not compiled in a checked context, which I should confirm. The early returns for upperLimit == 0 and equal limits stay as they are. I'll also update the comment, and probably any docs or tests that mention the 31-bit masking. Tests should pin that Next(-1, int.MaxValue) no longer throws. Next(int.MinValue, int.MaxValue) should produce values on both sides of zero. Next(-3, 2) should still stay within -3 to 1.